New players never see a welcome when they first reach the main menu, and they get no introduction on their first visit to the boards page. Each welcome should appear once per player, be remembered in saved settings, and be covered by a test in the existing view tests.

The test helper BootToMainMenu resets the player, boots the game, turns TutorialActive off in the user settings, skips the intro and asserts that the game reaches the main menu. Once the main menu shows a welcome on its first appearance, based on a saved flag, every existing test that boots this way would start with a welcome overlay covering the menu. That would probably break the assumptions those tests make about which popups show.

So the helper marks the welcome as already seen by default, the same way it already turns the tutorial off. An optional welcomeShown parameter, defaulting to true, lets the new welcome test boot a player who has not seen it. Setting the flag after the boot and before skipping the intro lines up with when the main menu first checks for popups. The test should pin down that the welcome shows on the first main menu and the boards' welcome on the first boards visit, that each sets its flag, and that neither shows again on a later visit to the boards.